In several UI classes, the locals in the "watch hide" tip update use the placeholder name `num`, and a few other spots use it too. In this method it holds the peek/spectator item count from DiscountStoreMgr, but the name says nothing about that. This makes the code harder to read and review. The local should get a descriptive name here and in the sibling views, and the behaviour must stay exactly the same.

Right now this method reads `GetTableKDPCount()` into `num`. If it gets -1, it requests the table buy-item info and returns. If it gets zero or less, it shows the diamond price tip. Otherwise it shows the count on the badge, capping anything over 999 at 999 and making the unit suffix smaller with rich text. The problem is only the name: `num` hides that the value is the KDP count. I'll rename it to `kdpCount`, which matches the name another view already uses for the same value. A fresh name would add yet another variant. The rename stays purely mechanical, so every comparison (== -1, <= 0, > 999), the cap assignment, and both text formats keep their form.

The same rename has to happen in the sibling `UpdateWatchHideTips` copies. In the view that already has `kdpCount`, the inner `num` locals become `diamondPrice` and `shownCount`, because reusing the outer name would clash. Unrelated `num` locals in the chip-total and title-grade code get context names as well. No behaviour changes, so the existing tests, or a quick check of the -1, 0 and 1000 cases, should give the same output as before.